If I aim and fire, and then tap the aiming area without dragging, the new shot fires with the old shot's direction and strength. A fresh touch should start clean, so a tap that never moves fires with no direction and no length.

When a touch begins inside m_MivilinCollider and the touch handler has at most one claimed touch, the code only sets m_AimingData.m_AimingState to START. Direction and magnitude stay from the previous AIMING updates. OnTouchEnded then switches the same data to FIRE and notifies observers. So if the player never drags, the leftover vector and length from the last shot get fired again. I could zero the direction and length fields one at a time. Instead I build a new AimingData with START, Vector3.zero and 0, so no stale field can slip through. That needs a constructor taking state, direction and length, which I have to check for or add. If AimingData is a class, a new instance also means observers no longer share the old object. I also update the OnTouchEnded comment to say an unmoved touch fires with no direction and no length.

Observers now get a FIRE with a zero vector and zero length. Any listener that normalizes the direction or divides by the length needs a look so it doesn't produce NaNs. It should probably treat this as a no-op or a minimal shot. A test should aim and fire once, then touch and release without moving. It should assert the second FIRE carries Vector3.zero and 0, not the first shot's values. It should also check that a touch that does move still fires with the last AIMING values.